Tests that start the real container through the test start helper cannot swap in their own service registrations. They only get the SQLite context factory. Management job tests need to replace some services with test doubles while still using the normal start, so the helper should allow extra registrations.

Right now StartAsync(folder) sets XDG_DATA_HOME and the AniDB settings, then calls Bootstrapper.StartAsync. It passes a lambda that does one thing: register SqliteHyperContextFactory as a singleton IHyperContextFactory. A caller has no hook into that lambda. So a test that wants a fake or a tweaked service has two options, neither good. It can rebuild the start by hand, or it can construct classes itself after the start. The new management job tests already do the second for the caches.

I'll add an optional Action<ContainerSetup> parameter that defaults to null and invoke it after the SQLite registration. Existing callers that pass only the folder keep the same behaviour. Running the overrides last probably lets a test replace the context factory too, but I still need to check how VaraniumSharp handles a second registration of the same service. A test should resolve a service registered through the hook and get the override.